Symmetric encryption and decryption through the PKCS#11 token only work for ciphers with an 8-byte IV. When a mechanism needs a longer IV, such as AES-CBC with its 16 bytes, the token gets the wrong parameter length and initialisation fails or produces wrong output. The token should receive the full IV for any cipher.

In both the encrypt and decrypt paths I copy the caller's IV into unmanaged memory of size IV.Length and point mech.pParameter at it. Then I set mech.ulParameterLen to a fixed 8. That value fits DES/3DES block sizes, but for AES the token is told the IV is 8 bytes when 16 were copied. The token then probably rejects the mechanism parameter or reads only part of the IV. If a caller passes an IV shorter than 8, the token could read past the allocated buffer.

The fix is to set ulParameterLen from IV.Length, cast to uint, in both EncryptInit and DecryptInit. I could pick the length from the mechanism type instead, but the buffer is already sized from the IV, so that is the one reliable source. The existing check around this block still decides when no IV is passed. Tests should round-trip AES-CBC with a 16-byte IV and still pass for an 8-byte DES IV.